Notifications never go out for records that have an email or SMS address stored. The caller passes two empty strings to the lookup and then checks them, but they are still empty afterward. The looked-up addresses need to reach the caller so the email and SMS steps actually run.

Right now the code sets noncorporateTypeEmailSmsAddress and noncorporateTypeEmailSmsStatusInfo to "" and passes them by value into the awaited Utils.GetEmailSmsAddress. Then it tests whether the address is not "". Strings are immutable and aren't passed by ref, so whatever the helper finds never gets back to the caller. An async method can't take ref or out parameters, so that fix is off the table. The helper probably has to return a two-value tuple. Here I deconstruct that tuple into the same two locals. I keep passing the current values as arguments, which leaves the call shape unchanged.

The same pattern shows up in many other services, both with the Utils prefix and with the fully qualified ErpWeb.Services.MyCode.Utils prefix. Every one of those callers, plus the helper's own signature, has to change together, or the callers left unchanged still never see the looked-up addresses. A test should check that an entry with a stored address ends up with a non-empty value after the call, and that an entry with no address still comes back "".